The time-and-attendance form goes wrong on machines whose regional setting puts the month first. The grid shows times day first, but a row ticked and saved on such a machine can be stored with day and month swapped, or not parsed at all. Also, once a manager has corrected a clock-out, a later correction by another manager is not saved, so the record neither holds the new time nor says who changed it. Both should work: times saved as shown whatever the culture, and every edit recorded against its editor. A user without save permission should still be unable to save a ticked row.

The form writes its grid times as "dd/MM/yyyy HH:mm:ss" and reads them back with plain Convert.ToDateTime, which uses the thread's current culture. It works now only because LogIn sets a day-first regional setting. On a month-first culture such as en-US the day and month are swapped. A day above 12 probably makes the parse throw. A day of 12 or less is worse, because it gives a wrong date and no error. The same parse feeds setPickerValue, the clock-in, and both clock-out paths in the save, so all of them are exposed.

I would rather not add another place that sets the thread culture. The form should read its own format with a fixed provider: an en-GB format provider kept on the form and passed to every Convert.ToDateTime that reads the grid. Then the parse no longer depends on LogIn, and the LogIn comment should stop saying the form relies on it.

The second problem is in the save. The branch for an already-closed shift saves a changed clock-out only while OriginalClockOutDate is still the max value. After the first edit sets that date, any later edit is dropped. The fix is to drop that condition, so that any change from the stored clock-out is saved together with the acting user. I still need to check that the rest of that branch writes ClockOutUserID from SdlCache.ActiveUserID, so the second editor is the one recorded.

The tests should pin all of this. In ARowTickedWithTheMouseIsSaved I set the thread culture to en-US before opening the form. Then I assert that the saved clock-out is Day plus 16.5 hours, not just that a log row exists. The edit test goes on to add a second manager, 15003, with permissions 1, 2 and 3, logs in as that manager, edits the clock-out to 18:00 and saves. It then asserts both the new time and that the changer is 15003. A separate test removes permission 3 from user 15000, logs in again, ticks a row and asserts that ClockOutButton is disabled, so the fixes cannot open saving to users who lack that permission.